In the worksheet-reading code of ExcelFileServiceOptimized, the list holding the column letters used as row-dictionary keys is called rawHeaderNames. That name suggests it holds header text, which sits in a separate rawNames list. It should be named for what it holds, so readers stop confusing the two lists. Behaviour must not change.

Right now, while the header row is parsed, each column letter is appended to rawHeaderNames with the comment "Chave do Dict". The trimmed header value goes into rawNames, which FieldNormalizer.MakeHeadersUnique turns into headers. rawHeaderNames is then copied into colNamesArray, and orderedColIndex is built from that array. So rawHeaderNames never holds a header name. Its name sits too close to rawNames, and that invites mix-ups, for example passing the wrong list to MakeHeadersUnique. I'm renaming it colNames, which matches colNamesArray, the array built from it.

This is a rename only. The list keeps its initial capacity of 64, its add point and its ToArray call. The nearby comment about index alignment with headers still holds. I also need to check for any other references to rawHeaderNames in the method, for instance in later row handling or clearing logic, so the file still compiles. No new test is needed. Existing tests on header and column-key mapping should pass unchanged.